Every server-backed test class for channel 20 keeps its own copy of the same startup, login and screen-wait code: warming the channel, resetting user settings, opening the main screen, logging in through the Account menu and waiting for text to appear. The copies have started to drift, for example in where settings get reset and whether login waits to finish. The notes tests should use one shared way to start a device, log in and check the screen, so that every class behaves the same way.

The notes tests have their own private Start, with a per-class static warm flag that runs ChannelInitializer for channel 20 once and then calls ServerFixture.StartMainScreen. They also have a private Shows helper. Each test calls UtilAndroid.resetUserSettings(true) itself before Start, and the edit test types the login form by hand. The coupons, profiles, watchlist and grocery classes repeat nearly the same code. The grocery class even warms the channel on every open. So all of this belongs in ServerFixture, and each class can bring Start, LogIn and Shows into scope with a using static directive.

The tricky part is the restart at the end of MyNotesAreWrittenEditedDeletedAndStayAfterARestart. The second Start must not reset user settings, because the test then asserts User.isLoggedIn and expects the notes to still be there. That is why the private Start never reset settings, and the tests did it by hand instead. The shared Start should reset by default, as the other classes expect, and take a loggedIn: true argument that probably skips the reset. That is cleaner than the notes tests keeping their own reset calls. LogIn should wait for User.isLoggedIn and pump by default. ProfilesTests needs a variant that does not wait, for the wrong-password case and for the profile picker that appears after login, so that variant passes false. The warm flag now lives with the fixture, so warming happens once per collection rather than once per class. Whether the grocery class ever relied on warming again each time still needs a look.

The notes tests should still pin down the same things. Published notes show without a login. Writing or opening My Notes asks the user to log in. After logging in as cal, notes can be written, edited and deleted. After a restart that keeps the login, the remaining notes are still listed.